The AppSettings class has small pieces of needless clutter that make it harder to read and show up as warnings in code analysis. Examples include temporary variables that only hold a value for one line before it is returned or passed on, and a stray double semicolon after a return statement. Please tidy these spots so each accessor and helper says what it does directly. Behaviour must not change: the same values must be stored, returned and built as before.

Several members of AppSettings pass values through locals that add nothing. The bundle version setter copies value into ver and then calls GetVersion(ver). The market URL helper builds the string into uri and then returns uri. The split binary getter reads SafeGet into val and returns val, and the patch OBB setter copies value into val before calling SafeSet. The bundle id builder also ends its wildcard branch with an extra empty statement after the return. None of this is a bug, but it is noise, and analyzers flag the empty statement and the redundant assignments.

The fix is to inline each temporary into its only use and drop the stray semicolon. The null checks and the default dictionaries built for Full, Lite and Single stay exactly as they are, and so do the SafeGet defaults and the SafeSet keys on _activeAppType. I am deliberately not touching the result of GetVersion in the bundle version setter. It is assigned to v and never read, which suggests it is either leftover code or called for a side effect. I can't tell which from this method, so I keep the call and the assignment rather than risk changing behaviour. Whether GetVersion has side effects still needs a look.

No other code depends on these local names, so nothing else has to change. Since the behaviour is meant to be identical, a test would pin down the observable results. The market URL is "market://details?id=" plus the app id, falling back to AppId when the argument is null or empty. The wildcard bundle id ends in ".*" when no short id exists. The split binary and patch OBB flags round-trip per active app type, with false as the default.